When one or more sensors are in alarm and mute is off, the alarm sound restarts once for every alarmed row on every refresh pass. With several sensors alarming, the sound cuts itself off and restarts repeatedly within a single pass, so what comes out is choppy and restarting, not a clean ring. The wanted behaviour is that a pass with any unmuted alarm plays the sound once, however many rows are in alarm. A pass with no unmuted alarm stays silent, and the row status text keeps updating as it does now.

Right now the refresh method walks the sensor rows, and in both alarm branches it calls simpleSound.Play() inside an empty try/catch whenever mute.Checked is false. Play restarts the sound from the beginning, so each alarmed row interrupts the previous row's sound. The number of restarts per pass equals the number of alarmed rows. There is also a probable cost: if ring.wav loading throws, Mono throws it on another thread, where the per-row catch does not reach.

I plan to declare a local bool ring = false at the top of the method, next to stemp, sremain and shumid. The two unmuted branches then only set ring = true. After the outer try/catch that wraps the whole pass, I play the sound once if ring is set, inside its own empty try/catch. Placing it after that catch matters. If the (bool) cast on a null alarmon throws partway through, the existing catch ends the pass, but any row that had already asked for the sound should still get it. The alternative is keeping Play in the loop and guarding it with a played-once flag, but that still starts the sound mid-loop and spreads the logic across two branches. Deferring to the end is simpler.

I also need to update the comment above the alarmon check so it describes the once-per-pass behaviour, and so it says the catch around Play is now at the end. A test should check three things: several alarmed unmuted rows lead to exactly one Play per pass, a muted pass plays nothing, and a pass that throws after an alarmed row still plays.